When the installer's language is switched, the step list of a running setup and the feedback messages on the management cards keep showing the old language. They should follow the switch. The App card also needs to know and show how the installed BribeRio stands against the offered version.

Today the language-change handler in MainViewModel only raises change notifications for the text bundles, such as GuardTexte, RecoveryTexte and SchnittstelleTexte. The entries in LaufSchritte and the five Rueckmeldung objects (App, Guard, Recovery, Schnittstelle, Claude) hold or format their own text. That text is probably built once from a lambda, so after a switch they keep the stale wording until something else refreshes them. A notification on the view model alone can't reach them. So in the same handler I have each step and each feedback object re-announce its text through a SpracheGewechselt method. I use a small inline array for the feedbacks rather than a separate collection property, because there are only five fixed instances.

For the App card I'm adding an observable AppStand property. It starts at AppStand.Laedt, so the card shows a loading state until the window code works out the real state from the installed file's version and the feed version. Each assignment has to raise Melde so the bindings update. Tests should check that switching the language re-notifies the steps and feedbacks, and that AppStand starts out as Laedt.